Saving a row on the VAT 26 detail form in the update case (query type 3) writes nothing back to the browser. The client cannot tell whether the save worked or failed. It should get the same row-status reply that the other save paths appear to send.

In this branch the page calls dcn.ExecSclrQry with "usp_rvt_26_Detail", query type 3, and the row's fields (ClientId, MasterSrNo, MasterId, RowIndex, Period, GoodsExported, ValueAsPerInvoice), then breaks out. It writes no response. The client-side script probably splits the reply on "~" to find which row it concerns and whether the save succeeded. An empty body leaves that row stuck, and a real database failure never reaches the user. I'm assuming the other branches use this reply shape, which I still need to confirm.

After the call I'll check dcn.LastError. If it is empty, I write RowIndex followed by "~true~~". Otherwise I write RowIndex followed by "~false~'Some Error Occured'~". I'm not sending back the raw LastError text, and I'm keeping the format identical to what the client already parses rather than inventing a new one. A test should cover two cases: a successful update returns "<row>~true~~", and a forced database failure returns the false reply for that same row index.